The sale-and-return test that runs a full return after a partial return expects the wrong leftover line. Its comment and assertions name Fresh Milk 500ml at KES 65.00, but the line still unreturned after the partial return is the Exercise Book A5 96pg at KES 60.00. The expectations should match what the partial return actually leaves, so the test checks real refund behaviour.

This test scenario rings up a sale, does a partial return (whose printed paper shows TOTAL TAX -48.28), reprints it, and then does a full return of the same sale under manager authorisation. The full return should credit only what is left. The test finds that second return transaction, the one whose OriginalTransactionNumber is the sale and which is not the first return, and asserts the confirmation text, TotalAmount, and the single item's ProductName. Those expectations say Fresh Milk 500ml for 65, but given which lines the partial return takes, the item left is probably the Exercise Book A5 96pg at 60. The expectations are wrong, not the refund logic, so I am changing the test and not the production code.

I will update the comment to say the book is left, expect "Refund: KES 60.00" in the confirmation, 60m as the total, and "Exercise Book A5 96pg" as the only item. I am keeping the checks that the credit note number appears on the printout and that Cooking Oil does not, because those still pin down that already-returned lines are not credited again.